Hiding the main window to the tray and showing it again (via the tray menu item and a double-click on the tray icon) loses changes made since the last save. A favourite group added after the settings were written is gone once the window is shown again, and so it is never saved on exit. Restoring from the tray should keep the current in-memory profile, and exiting should write it to the settings file.

The hide/show cycle seems to re-create the window, and the setup that runs then probably reads the settings file again. That would swap the live profile for whatever was last written. Any group added in `SettingsExplorer.Profile` after the last save is dropped silently, and the exit save writes the stale copy. The fix I want is for the re-created window to use the profile already in memory. Settings should load from disk only on the first start, not on every window creation. I still need to find where that load happens and guard it, rather than saving before each hide. Saving first would hide the bug, but it would also write half-finished edits as a side effect.

The existing tray test is the place to pin this down. First I call the save method by its exact name, `SaveSettigns`, so a settings file from an earlier exit really exists on disk. Then I add group "B" to the profile in memory only. I hide with the tray item and show with `NotifyIcon_DoubleClick`, pumping messages around the double-click so the re-creation has finished before I check anything. The test then asserts that "B" is still in the profile. After the exit item, it asserts that the settings file contains "B" next to the "Второй" entry already checked, so a silent reload at any point shows up.